The stopped tail rotor's spin-up ramp is measured from game start, not from when it actually starts spinning up. If it is triggered after `startingTime` seconds of play, it shuts off at once instead of ramping. It should always ramp from zero to full speed over `startingTime` seconds, counted from its own start.

Right now `Update` compares `Time.time` against `startingTime` and computes the speed as `finalSpeed * Time.time / startingTime`. That only works if the spin-up begins at time zero. In practice `StopRotor` re-activates the object at some arbitrary moment. Once the game has run past `startingTime`, the `else` branch fires on the first frame and the object deactivates with no visible ramp. Earlier triggers are wrong too: they start part-way up the curve. `StopRotor` also only calls `SetActive(true)` and never sets `goStart`. So the ramp probably depends on something elsewhere turning it on, which still needs a look.

I'll keep a per-activation elapsed counter. `Update` adds `Time.deltaTime` to it while `goStart` is on. The same counter replaces `Time.time` in both the comparison and the speed formula. `StopRotor` will set `goStart` and reset the counter to zero, so each activation ramps from the start, and a repeated call restarts the ramp. I considered storing a start timestamp and subtracting it from `Time.time`, but accumulating delta is simpler and has no stale-timestamp state. Because the counter is incremented before the check, the first frame already has a small non-zero speed, which is fine. The sibling script with the same class name needs the identical change. A test should trigger `StopRotor` well after `startingTime` has passed. It should check that 5 s later the speed is 3240·5/20 = 810 deg/s, and that the object deactivates only after `startingTime` has elapsed since the trigger.